The item info popup does not work with the rest of our game code. It pulls item levels, picture, colour and frame details from an item-state object. It also uses text, resource, inventory and UI helpers that the rest of the project does not use. As a result, item names, levels, icons and descriptions cannot be shown, and the split-item dialog, badge check and close paths do not hook into our own UI. The popup should read everything from our item info and inventory, and use our string lookup and popup manager, so it builds and behaves as before.

The popup's first setup method builds the name text from an `itemState`. Picture items show the family name with "-Lv." and the level. Colour items append "-Mức" and the star level, and frame items append "-Cấp" and the rank. The same object supplies the level used for the picture family and for picking the icon slot through `GameUtil.GetIdAttachLv`. The second setup method uses `itemState.level` for the background spine and for the "+" suffix on Xonx names. Descriptions come from `I2Text.Get`, and the default name comes from `ResourcesService.Instance.GetLevelNameById`. The badge threshold uses `UserService`. The split-item dialog goes through `uiManager.ShowNoticeInputFieldYesNoNoClose`, and closing goes through a `uistack`.

As far as I can tell, the project has no `itemState` and no I2 or resource-service layer. It keeps item data in `ItemInfo` via `ItemManager.GetItemInfo`, text in `StringConfig.GetString`, counts in `GameManager.Instance._myInventory.LaySoLuongVatPham`, and notices in `CanvasNotice.Instance`. So I'm retargeting each call rather than adding a compatibility `itemState` wrapper. A wrapper would only copy fields that `ItemInfo` can carry itself. To make that possible, `ItemInfo` gains `level`, `pictureFamilyInfo`, `colorInColorFe` and `frameInfo`. The `ItemType` enum gains the popup's types, including `Ranking_Card`. The notice struct gains the input-row text fields the dialog fills in. The item's type field is `itemType`, so the DragonCandy branch compares `item.itemType` against `Ranking_Card`.

The level needs care. In the first method, the level shown in picture names, and the level and icon slot for non-picture items, come from `fakeLevel`, which I still need to confirm is in scope there. Picture items take their level from `itemInfo.pictureFamilyInfo.level`. The second method uses `itemInfo.level` for the spine and the Xonx suffix. Our item data does not fill in `level` or the picture, colour and frame objects, so they stay at their defaults. The numbers will likely show zero. Worse, a picture, colour or frame item would dereference a null sub-object. I want to check which item types can actually reach those branches before relying on this.

Closing needs the same rework. When the search result is Ruon_Vua, `PopupScrollViewFind.InitSpawning` now takes `uiManager` instead of the stack. Otherwise the popup closes through `uiManager.ClosePopupShowInfoItem`. The split dialog goes through `CanvasNotice.Instance.ShowNoticeInputFieldYesNo` with the same struct. It loses the `PopupConfirm.UiType.TachItem` argument and the "no close" variant, so I need to check whether the notice now closes itself and whether `UseItem` and `IncreaseVolume` still run in the intended order. The notice does not show the new input-row fields yet. The moon-hunt, merge and chest lookups use icon settings and a `RefChest` table that may be blank or empty. A chest id that is missing from the table still throws `KeyNotFoundException`.

Several ids the popup compares against, such as `Ruon_Vua`, `CARD_SHARE` and the badge resources, have no real values yet. This means the Ruon_Vua branch and the badge count probably won't match real data. That needs a follow-up, and I won't hide it by inventing numbers.

A test should cover the following:
- Name text for picture, colour and frame items, built from the matching `ItemInfo` sub-objects.
- The default name and description coming from `ItemManager.GetItemInfo(id).description`.
- Icon slot selection driven by `fakeLevel`.
- The Ranking_Card branch firing only when `itemType` matches.
- The badge threshold being one more than the inventory count.
- The closing path: Ruon_Vua opens the find view, and every other result calls `ClosePopupShowInfoItem`.